This platform service code has readability problems. The screen-capture blocking toggles the window flag with a bare magic number, 8192. A comment is the only thing that explains it is FLAG_SECURE. The two image-rotation helpers also name their result variable with a typo, "neuevaImagen". We want this file to read clearly, with the secure flag named explicitly and the misspelling fixed. Behaviour must stay exactly as it is. The cleanup matters because future maintainers should not have to decode constants or copy the typo.

Today the screenshot-blocking method casts the integer 8192 to Android.Views.WindowManagerFlags. It passes that value to Window.SetFlags as both the flags and the mask when bloquear is true, and to Window.ClearFlags otherwise. A comment explains that the value is FLAG_SECURE. The binding already exposes that value as WindowManagerFlags.Secure. Using the named member makes the comment's decoding unnecessary, so I can shorten the comment to say what the flag does. The call stays inside the existing try/catch, and the set and clear paths stay symmetric.

The two image helpers share one pattern. The first rotates by a given number of degrees. The second rotates by 90 only when the width is greater than the height. Both build a Matrix, call Bitmap.CreateBitmap with filtering on, compress the result as JPEG at quality 100 into a MemoryStream, and return the bytes. In both, the result local is spelled "neuevaImagen". I rename it to "nuevaImagen" in both places. Each one is a local, so the rename cannot reach callers. I considered folding the two helpers into one shared routine, but that would change structure rather than just wording. I leave it alone, along with the undisposed bitmap, because this pass is meant to be naming-only.

The related cleanups elsewhere follow the same idea. Those include the SmsRetriever method rename and replacing the raw SdkInt comparison with BuildVersionCodes.Q. That method rename does affect callers, so its call sites probably need a look. For this file, nothing observable should change. A test could check that after blocking, the window's attributes carry the Secure flag, and that unblocking clears it. The rotation helpers should keep producing JPEG bytes of the rotated dimensions.